When the periodic job rebuilds the role cache, it skips any role whose only condition is a post type and has no dept SQL segment. Such roles never get their cached depts and member relations, and their cache state never updates. They should be rebuilt like any other role.

In the per-role rebuild loop, the branch that clears and refills the dept cache runs only when orgFlag is 1 and role.DeptSqlSegment is non-empty. A role defined solely by "Post:PostType=..." has an empty DeptSqlSegment and a populated PostSqlSegment, so it falls through entirely. RoleSqlUtils.DeleteRoleCacheDept is never called, and the later steps inside that branch never run. I will widen the guard so that either segment being present enters the branch. The count query wraps DeptSqlSegment in "select count(0) from (...)b", which would be invalid SQL with an empty segment, so I will guard that call and use 0 when there is no dept segment. I still need to check that the post handling further down the branch runs when count is 0 and is not nested under count>0.

A test should create a post-only role on Root with include-child, run the direct cache update, then call UpdateRoleCahceMemberByState(1). It should assert that the cached depts are the post dept, that the cached rels are the expected user-post rels, and that the role's state ends at 1. It should first clear other stale roles so the result is deterministic.